The plan commands report the eight-plan limit and flag their plan legs under different names. This stray-chase path returns CapReached and passes baseline to IssueOwned, while sibling paths return TooManyPlans or use clearPath or buildingPark. Callers and clients can't rely on one consistent result or leg flag. Make this path report and issue exactly like the others.

Today this path counts the plans the owner would keep for these members with PlansLeftWith. At eight or more it refuses with CommandResult.CapReached. Otherwise it sends the chasers toward the stray's cell through IssueOwned with baseline: true. Another plan command refuses the same condition with TooManyPlans and passes clearPath: true. A third path passes buildingPark: true. The outcome is the same each time, but it is spelled differently. I'm aligning all of them on QueueFull for the limit and planLeg for the leg flag.

I'm renaming rather than adding aliases, so the old names have to go from the enum and from IssueOwned's parameters. That means every call site and every consumer of the result codes needs checking, including client mapping of the codes. Related renames such as UnknownStructure and NotOwner are going in elsewhere at the same time.

The behaviour here should stay the same. The threshold is still at or above 8, and the NoPath return when leg is not positive is unchanged. A test should fill an owner up to the limit and assert QueueFull from this chase command. It should also check that a successful chase still moves only the chasers that took the new order.